The bite-rule tests only check that a bite at distance 2.4 is rejected as out of reach. Nothing confirms that a bite just short of that, at 2.3, still succeeds. A limit set too tight would pass unnoticed, so both sides of the reach cutoff should be pinned.

The feed-check test uses the `Bite` helper to run through the `FeedCheck` outcomes, except `NotCrouching`, which it checks by calling `BiteRules.CanEmbraceBite` directly. For reach it has a single assertion: `Bite(distance: 2.4f)` returns `OutOfReach`. That only pins one side of the cutoff. If the reach limit were lowered, or the comparison moved so that nearby distances were also rejected, the test would still pass, and players would be refused bites they should get. The helper's other defaults presumably produce `Ok`, since the first assertion expects `Ok` from a bare `Bite()`. Only distance needs to change to probe the boundary.

I want a value just inside the limit, 2.3, to return `Ok`, next to the existing 2.4 returning `OutOfReach`. I could write a second `Assert.Equal`, but comparing the two results as one tuple keeps the boundary check in a single assertion. If it fails, both results show together, so it is clear which side moved. No production code changes; this only tightens the test around the existing reach rule.